Pressing the Settings button on the main menu plays the exit animations for the menu, and then nothing happens. There is no settings screen to land on, so the player is left with a half-animated main menu. Settings should open its own panel, hide the main menu, and offer a Back button that returns to the main menu.

Separately, the store refuses purchases when the player has exactly the price in coins. For example, 1500 coins cannot buy Wings. Having exactly the price should be enough to buy.

When ButtonSettings is pressed in the main menu, the controller eases the buttons and header out and then calls Invoke("OnEnterSettings", 1f). No such method exists in InterfaceController, so the Invoke does nothing. The MenuState setter also has no Settings branch, and there is no settings panel object to toggle. The fix therefore needs a Settings value in the MenuState enum. That enum lives elsewhere and needs the new value, numbered after InGame. It also needs a parentSettings GameObject field and a private OnEnterSettings method that sets MenuState to Settings. The setter then gets a Settings case that deactivates parentMain and activates parentSettings.

I am keeping the existing pattern: a delayed Invoke that switches state, with the setter owning panel visibility. I am not toggling panels directly from the button handler. That way Settings behaves like Store. Going back also needs care. Returning to MainMenu reactivates parentMain and parentStore is switched off, but parentSettings would stay visible. So the MainMenu case must also deactivate parentSettings. For Back itself, I add a Settings case to the button switch that handles ButtonBack by invoking OnEnterMain after a second, the same delay used for entering Settings.

The store checks use a strict comparison, PpCoins > 1250 for fire arrows and > 1500 for wings, so owning exactly the price is rejected. Changing both to >= fixes that. Each assignment to PpCoins or PpArrows saves to disk, so a purchase writes twice. That is worth keeping noted, but it is not part of this change.

The scene setup used by the tests needs a "Settings" object with a ButtonBack child, wired into ui.parentSettings. Tests should cover several things. After pressing ButtonSettings and waiting, the state should be Settings, the Settings panel active and Main inactive. Pressing Back should return the state to MainMenu with Settings hidden. Starting with exactly 2750 coins, buying wings then arrows should leave 0 coins, 3 wings and 50 arrows.